When starting the example game from the command line, there is no way to choose the screen size. Only the language and data directory can be set. Users want to pass a width and height at startup, written as WIDTHxHEIGHT, so the game runs at a chosen resolution without code edits.

Program's Main walks args looking for "--lang" and "--data". It reads the value from args[i + 1] and sets Engine.Language or Engine.DataPath. Nothing sets the screen dimensions, so the game always starts at whatever default the engine holds. I'll add a third branch that follows the same pattern. It takes the next argument, splits it on 'x', parses both halves as integers and hands them to the engine in one call. Engine has no setter yet, so I need to add Engine.SetScreen(width, height). It probably updates whatever backs Screen.width and Screen.height, which still needs a check. One call keeps both dimensions in step rather than exposing two separate properties. I'll also update the usage line in the summary comment.

Edge cases match the existing flags. A missing value, a string without 'x', or non-numeric parts will throw from the indexing or from int.Parse. That is consistent with how --lang fails on a bad value. A test should start with --screen 800x600 and check that the engine reports those dimensions. It should also check that the other flags still work alongside it.